The backup table tree does not cover the payroll data. HBDEPART and the ZRP* tables are missing from it, so a full backup leaves them behind and a firm backup cannot carry them. Report codes (REPCODE) are also restored without any check. When a firm is restored into a database that already has the same classifier and number, duplicates can appear, and cards may end up pointing at the wrong code.

The payroll tables should be backed up and restored whole. A report code should be added only when no code with the same classifier and number already exists.

The tree comes from a fixed XML inside BackTree. Its order drives the work: parents are restored before their children and cleared after them. CLASSIF is the only whole-table entry, marked fullbak. REPCODE is a plain keyed table, so restoring it inserts every row under a new generator value. Nothing in the tree names HBDEPART or any ZRP table, which explains why payroll data never travels with a backup.

For the payroll tables I am adding entries marked fullbak rather than modelling their references. They belong to the whole database, not to one firm, so copying them whole is the natural fit.

HBDEPART goes near the top, next to CLASSIF and REPCODE. The ZRP* tables go last, after the firm subtree. I expect they depend on data restored before them, and the full backup should handle them in a second pass. I still need to confirm the full-backup code actually runs that second pass. I also need to check that the firm backup's payroll part, which the summary calls PayBackTree, picks these tables up.

For REPCODE I mark it onlynew, with IDCLASSIF and NUM as the matching keys. An incoming row that matches an existing one on those keys should reuse the existing CODE, and only unmatched rows get inserted. TreeNode probably has to learn to parse and honour both attributes, and that still needs a look.

The tests need firm data with two report codes and a card whose IDREPCODE points at the second. After a restore, the card should resolve to the code numbered "02" under the right classifier. Restoring into a database that already holds those codes should not duplicate them. The wider sample data, with several addresses, persons, a query and a tax-invoice row, checks that children stay attached to the right parents.